When a PEKAO COLLECT file of rent payments is imported in the collect transmission window, the user can leave the payment type (the rent payment type selector) empty and still press save. The import should not go ahead in that case. The user should be told to give the payment type ("Podaj typ wpłat"), and no batch should be created for the import. This matters because a batch of rent payments saved without a payment type would be incomplete and would then have to be found and cleaned up by hand.

The collect form, F_TransCzCollect, takes a file path, a document type in cbTypD, a rent payment type in cbTypCz, a rent-accounts checkbox chKontaCz and a batch name. SaveData then turns the file lines into a batch in fktPaczki. What I need to confirm is that a missing cbTypCz selection stops the save before any batch row is written. It should not be caught later, or skipped quietly, once the batch already exists. Whether the current validation in SaveData already does this, or only checks for the type after it starts inserting, still needs a look in the form code. The test I am writing is what settles it.

For the test I set up the smallest rent scenario. A client mapping row for JK 111 in fktTransmisjaBankCz_Alg points symbol 1002 at a rent region R111 and a decision D111, and I insert matching rows in cztRejony and cztDecyzje. The file is a single-payment COLLECT file in code page 1250 whose line carries symbol 1002. I clear out leftovers first so reruns stay deterministic. I choose TR as the document type, set cbTypCz.SelectedItem to null and uncheck chKontaCz. That way the rent-accounts path cannot stand in for the type, and the only thing missing is the payment type itself.

The assertions pin down two things. First, a message containing "Podaj typ wpłat" reaches Komunikaty.Teksty. Second, there are zero rows in fktPaczki for JK 111 with the description "Bez typu wpłat". The unique batch name makes that count specific to this run. Checking both matters, because a warning shown after the batch row is already inserted would still pass a message-only test.